Several local variables in ActivityPVECategoryItem have names that say the wrong thing. The background scale vector is named as if it belonged to an egg. The per-activity info container is called `dEnable`, even though it supplies close and next-open times rather than an enable flag. Anyone reading the selection-width logic or the countdown logic is misled about what these values are. I want these locals renamed so they describe what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the UI and fight scripts.

In the selection refresh, both branches copy `m_BG.transform.localScale` into a local, set its x, and write it back. When `m_Selected` is true, x is `m_ActiveWidth`, otherwise it is `m_NormalWidth`. The other branch uses `m_NormalWidth` directly. That local is called `EggScale`, which has nothing to do with a background. In the timing code, `container.getStrContainer(m_ActivityId)` returns the activity's key-value record. The code reads "CloseTime" from it, and when that is not positive it reads "NextOpenTime" and turns it into a countdown through `IntToTime`, `CalcNowToAfterTime` and `TimeDiffToHMS`. The record is named `dEnable`, which suggests a boolean gate rather than a bundle of timestamps.

I will rename `EggScale` to `BGScale` in both branches so it matches `m_BG`, and `dEnable` to `activityInfo` everywhere it is used: the null check and both `getInt` calls. I am deliberately not restructuring anything, such as pulling the duplicated scale-setting into a helper or merging the two branches. This cleanup should be pure renaming so it is easy to review and cannot change behaviour. The same goes for the sibling renames in the other scripts, like `cbi` to `baseInfoCtrler` and `skmc1` to `manualSkill1`.

The two `BGScale` declarations sit in separate if/else blocks, so reusing the name is legal, just as `EggScale` was. I need to catch every use of `dEnable`, including the later `NextOpenTime` read in the else branch, or the file won't compile. Nothing outside these methods refers to the locals. No test is needed beyond confirming that the project builds and that the category item still widens when selected and shows the same close and open countdowns.